The game is moving to the newer XNA framework and no longer builds or behaves right there. The sprite batch is started with a blend-mode call the framework no longer offers, so screens and overlays cannot draw. The storage device component the game creates for each player also has to report back: when a player cancels the storage device selector, or the chosen device is pulled out, the game is never told. It should be able to react, either by asking again or by carrying on without saving.

Right now, each of the four player branches creates a StorageDeviceManager for its PlayerIndex and adds it to Components, then goes on to check GV.RequestExit. Nothing is attached to the manager's events. The manager shows the selector from Update, only while Guide.IsVisible is false. It raises DeviceSelectorCanceled when no device comes back and DeviceDisconnected when Device stops being connected. After either event it reads args.EventResponse, and only Force brings the selector back on the next update. With no subscriber, that choice is never made, so a cancel or a pulled memory unit just leaves the game without a device. I will subscribe the game's DeviceSelectorCanceled and DeviceDisconnected handlers in all four branches, right after Components.Add, so every player gets the same behaviour. Those handler methods must exist on the game class with the EventHandler<StorageDeviceEventArgs> signature. That still needs a look, along with what each one should answer. I also need to check whether an older manager stays in Components and keeps its subscriptions when a new one is created.

In Draw, spriteBatch.Begin(SpriteBlendMode.AlphaBlend) has to become Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend). Deferred keeps draws in call order, which the overlay comment depends on: overlays at alpha 200 are drawn after the screen so they dim it. Other Begin calls in the project probably need the same change. Tests should pin down four things: a cancel fires the handler, a Force response shows the selector again, a disconnect clears Device, and overlays still blend over the screen.